The migration summary is misleading. Whenever any bridges are migrated from 5x it marks the run as having errors, even when every bridge is valid. The External Tools heading also reports the number of invalid tools, not the number migrated. The summary should show real problems and accurate counts.

Right now the summary-building code sets bErrors to true as soon as the bridge count is above zero. A clean migration of valid bridges therefore still gets flagged as failed. The loop below that point only reports bridges that are not Valid, so the error flag should follow the same test. I'll set bErrors from Bridges.Any(i => !i.Valid) rather than unconditionally. I won't try to set the flag inside the loop, because the loop skips entries with ErrorLoading. Those entries are still invalid and should still count as errors.

The External Tools heading says "migrated from 5x", but it prints toolsInvalid. It should print the total, ExternalTools?.Items?.Length ?? 0, keeping the null fallbacks. toolsInvalid still drives the error flag. A test should check three things: all-valid bridges leave bErrors false, one invalid bridge sets it to true, and the tools heading shows the total count when some tools are invalid.